Comments and doc summaries across the client refer to error codes by names that do not exist in the ErrorCodes enum, such as ERROR_INTERNAL and ERROR_SUCCESS. Readers cannot match these to real values. The comments should name the actual enum members the code returns.

In this file, three comments name error codes that do not exist in the ErrorCodes enum the methods return. The note on sending outside the try block says transport errors would otherwise be flattened to ERROR_INTERNAL. The IsChannelInHomePosition summary says ERROR_SUCCESS means the channel is at home. The comment before ReceiveVoid says server errors become ERROR_INTERNAL. The code itself returns ErrorCodes.GenericError and compares against ErrorCodes.NoError. So I will rename these in the comments to GenericError and NoError. I will not change any behaviour, and the surrounding wording stays as it is.

Other files have the same drift, with names like ERR_NOERROR, errValue, WARN_NO_DATA and CCS_UCS. Those should also be mapped to the real enum members or values, checking each return statement rather than guessing. For example, one path returns ExceptionError instead of GenericError, and a file write maps to Error_file_write. Since only comments change, there is no runtime behaviour for a test to cover. It is enough to confirm the build is unaffected.